The Bagger288 inspector code carries some needless noise: a redundant copy of the loop counter in the output-ports loop and a fully qualified return type inside its own nested buffer row class. It should read more cleanly with no change in behavior.

In the ports loop I copy `i` into `portIndex` and use that copy to read `entity.OutputPortNames` and to call `Value` on the cached `SinglePortMap`. That copy would matter only if a closure captured the counter, because a C# `for` variable is shared across iterations. Here the only lambda passed to `AddCached` just constructs a `SinglePortMap` and does not touch the counter. `Value` receives the index directly and at once. So I can use `i` in both places and drop the copy without changing which index each row gets.

In the buffer row, the `Value` method spells its return type as `Bagger288Inspector.BufferRow`. It is declared inside that nested type, so plain `BufferRow` resolves to the same type, and callers that chain on the result are unaffected. I am changing nothing else. A quick check that each port row still shows its own port letter and index in order is enough to confirm behavior is unchanged.